Tests for room, door and tutorial triggers need a player body the triggers recognise and box trigger volumes. Today only the checkpoint tests can build a trigger, through a private helper that needs a full level, and none can build a lone player. Scene tests should share both.

CheckpointTests has its own static Trigger<T>. It adds a BoxCollider through Level.Add, marks it as a trigger and attaches the behaviour. That ties it to a loaded level, so a plain scene test like the planned rooms-and-doors test cannot use it. There is also no way to make a player without the full level. The trigger scripts probably check the "Player" tag or layer 9. Unity only raises trigger events when one side has a Rigidbody, so the player needs one, and turning gravity off keeps it where the test puts it. I name it RigidBodyFPSController to match what the level uses.

I move Trigger<T> into SceneTest and have it build a bare GameObject with new GameObject instead of Level.Add. The old call passed a null parent, but I still need to check Level.Add for other side effects. The tutorial tests also call Trigger, so LevelTest probably derives from SceneTest. The new tests should show that moving the player into a box fires its trigger on the next Step.